The duplicate-string component's uniqueness flag output is broken. It only gets an entry for the first occurrence of each repeated text, so it never holds a True and its length does not match the input list. It should give one flag per input item, True where that text appears only once, so it can drive dispatch or culling alongside the original list. The component also fails to build against the WildBoar namespace and has no constructor giving its name, nickname, description and category.

In SolveInstance the loop over Texts writes output4 inside the branch where statistics[s] > 1, at the point where the first occurrence is recorded. So the flag is computed only when the count is above one, and statistics[s] == 1 is always false there. Unique items never get a flag, and the list is short. I am moving the append to the top of the loop body, before the count check, so every item gets exactly one flag. The null-to-empty-string handling stays as it is. Leaving output2 and output3 unchanged keeps their current behaviour.

The component also needs to compile in the shared test project. That means importing WildBoar instead of AlneVia.Core and adding a constructor that calls base with "搜索重复字符串" / "StrDup" in the WildBoar Text category. A test on "a","b","a","c","b","a" should pin the flags as False,False,False,True,False,False, the repeats as a,b,a,b,a, and the first indices as 0,1. A second run with the boolean input set to true should return a,b.